The dashboard form that lists who was born and who died on today's date needs fixing in three places. The date handling has to keep building as part of the form class and still yield today's day and the four-digit years. The "nobody" placeholder messages read "Op deze dag Is niemand jarig." and "…overleden." with a wrongly capitalised "Is". Resizing the artist gallery moves the deceased panel instead of the artist gallery content, so the gallery content does not follow the window.

The birthday and deceased loaders build a "dd-mm" string from today's date with Month(Today) and Day(Today). They then match it with a LIKE filter on the stored text dates DATUMA and DATUMB. Each year comes from Right(rowQuery("DATUMA"), 4) and Right(rowQuery("DATUMB"), 4). funcLocalGetAge uses Day(...) to decide whether the death day falls before the birth day in the same month. All of these are unqualified calls to Visual Basic runtime helpers.

This partial class is declared to inherit System.Windows.Forms.Form, and that breaks the unqualified calls. Inside a Form, the name Right binds to the inherited Control.Right property, an Integer, before it reaches the string function. So Right(x, 4) no longer means "last four characters" and does not compile as intended. I will write Strings.Right so the call cannot be taken for the property. Day has the same kind of exposure: a bare name inside a control class is fragile. I will write DateAndTime.Day wherever it appears, in both loaders and in funcLocalGetAge. I could rename or wrap these calls in a helper, but qualifying them keeps the behaviour exactly as before and stays in place. I am leaving Month unqualified, since I am not aware of a Month member in the form's hierarchy. It probably still resolves to the runtime function, but I want to confirm that when I build.

The placeholder labels are a plain text fix. The sentence is Dutch, and "is" is the verb, so it should be lower case. The capital "Is" probably came from the editor treating the word as the VB keyword. Both the birthday and deceased placeholders get the same correction. The font, dock and alignment stay as they are.

In pnlArtistGallery_Resize, the header width follows the gallery's client width minus 10. The content panel's height and top are set to client height minus 35 and 35. But the line meant to position the content sets pnlDeceasedContent.Left = 5, a copy-paste slip from the deceased panel's handler. So the artist content is never widened or placed on the left, and the deceased panel is moved whenever the gallery resizes. I will set pnlArtistGalleryContent.Width to the client width minus 10 and its Left to 5, mirroring the header. I will also check that the deceased panel's own resize handler still sets its Left, since it may have relied on this stray assignment by accident.

A few edge cases stay the same. Strings.Right on a value shorter than four characters returns the whole string, as the runtime Right did, so short or odd date texts behave as before. A missing birth date still leaves YEAR_A empty. In the deceased list, funcLocalGetAge still returns -1 when the birth date is empty. DateAndTime.Day returns the same values Day did, so the "dd-mm" filter and the age correction are unchanged. The new gallery code lays cells out in pnlArtistGalleryContent and clears it for the "no pictures" label. It probably depends on that panel having the right width, which makes the resize fix more than cosmetic.

A test should check that for a date text ending in a four-digit year, YEAR_A and YEAR_B equal those four characters. It should check that an age across a birthday later in the same month is one less than the plain year difference. It should check that the empty-list placeholders read exactly "Op deze dag is niemand jarig." and "Op deze dag is niemand overleden.". After resizing the artist gallery, the content panel should be at left 5 and top 35, with client width minus 10 and client height minus 35, and the deceased panel should not have moved.